The chart control leaks GDI+ resources while painting. Brushes, pens, paths, images and fonts are created during each redraw, and some during export, but never released. With many redraws this can exhaust GDI handles and memory in long-running hosts. The drawing code should release every GDI object it creates, without changing how charts look.

In this file's cylinder and bar rendering, three places fill a path with `g.FillPath(new SolidBrush(fillColor), path)`. The brush is never disposed, so each drawn element leaves behind one undisposed SolidBrush until finalization. The neighbouring `outlinePen` and `path` are already disposed explicitly, so the missing brush disposal is an oversight. I'll assign the brush to a local `fillBrush`, fill with it, and dispose it immediately after, which matches the explicit `Dispose()` style the surrounding code already uses. A `using` block would also work, but it would look out of place next to the existing calls. Each fill sits in its own branch, so a local with the same name in each branch is fine.

The other chart files get the same treatment: inline pens, brushes and gradient brushes get locals, the font and temporary images are disposed, and the control's Dispose releases its memory bitmap and graphics. I should check other paint paths for leftovers too. One is a `FillPath(new SolidBrush(b3), ...)` in the pie code. A useful test repaints a chart many times and checks that the process's GDI object count stays flat. Rendered output should stay pixel-identical.